The DBF-to-XML conversion loop is hard to read because the table of distinct pharmacies and the row variable used to walk it have names like "Pual" and "Paul", which say nothing about what they hold. Anyone maintaining the report generation has to trace the SELECT DISTINCT query to work out that each row is one pharmacy with its fiscal code, contract number and work place. The names should describe pharmacies so the loop explains itself. The generated XML, the file names and the queries must behave exactly as they do now.

The method first runs a SELECT DISTINCT over the source DBF. It groups by denfarm, cod_fiscal, contract and subunit, and aliases them as pharmacy, fiscal_code, contract_no and work_place. The result fills a DataTable called dataTablePual. A foreach then walks its rows as dataRowPaul, and for each one it builds the report header row, runs the prescription query, runs the drug query, sets the column mappings, reports progress and writes one XML file. Every use of the row variable reads one of those four aliased columns. The names dataTablePual and dataRowPaul are unclear and hide the fact that each iteration handles one pharmacy.

This is purely a naming problem, so the fix is a rename within this method. dataTablePual becomes dataTablePharmacies and dataRowPaul becomes dataRowPharmacy. The plural for the table and singular for the row follow the pattern that dataTable and newDataRow already hint at. The column aliases already use "pharmacy", which makes that the natural vocabulary. I'm leaving the other variables (dataTable, dataSet, foxDA, cmd) alone, along with the "FarmacyReportHeader" region name and fileNameWithoutExtentionSource. They have their own spelling oddities, but changing them would widen the edit beyond the stated need. The aim is that someone reading the loop body immediately sees that each header, query and output file is per pharmacy.

Every reference has to move together. That covers the declaration, the Fill call, the foreach header, and the four assignments into newDataRow for pharmacy, fiscalCode, contractNo and workPlace. It also covers the three parameters on each of the two parameterized queries, the ReportProgress message, and the CreateXmlFileName call. Missing one would simply fail to compile, so the compiler catches any gaps. These are local variables, so no other file should reference them. I'll still search the project for the old spellings to be sure nothing like a comment or a sibling method copies them.

I need to be careful not to "fix" behaviour along the way. The existing comment notes that the prescription query gets the fiscal code untrimmed while the drug query gets it trimmed via Convert.ToString(...).Trim(). That asymmetry stays exactly as it is. The progress message and the file name also keep using ToString().Trim(). The comment about two runs within the same minute producing the same file name describes current behaviour, and this rename neither touches nor addresses it. Parameter order (fiscal code, contract, work place) must match the "?" placeholders in both WHERE clauses, so I keep each AddWithValue call in place and change only the identifier.

A good check is to run the converter on a sample DBF before and after the rename and compare the results. The same set of XML files should appear, the names should match apart from the time-of-day component, and the contents should be identical. Header fields pharmacy, fiscalCode, contractNo and workPlace should carry the same values. The prescription and drug sections should contain the same rows for each pharmacy.

If there are automated tests around this conversion, they need no changes. A test for the per-pharmacy loop would pin down that one output file is produced per distinct (fiscal code, contract, work place) combination, and that each file's header matches that combination.